The retry loop that fetches a service handler carries a redundant attempt counter and a guard that is always true inside the loop. It makes the code harder to read and suggests a condition that never matters. Simplify it without changing retry behaviour.

Right now the loop over i from 0 up to MaxOperationAttempts also increments a separate currentOperationAttempt and checks that it is at most MaxOperationAttempts. Both counters move in lockstep, so that check is always true for every iteration the for loop runs, and the extra nesting only hides the real logic. I will drop the second counter and its if, and keep the inner try/catch exactly as it is at the loop body's top level. A successful non-null GetServiceHandler still breaks out. A failure still sleeps AttemptTimeout, resets the server process, traces the message and fetches a fresh process. The enclosing try stays untouched.

Behaviour should be identical. The attempt count is still bounded by MaxOperationAttempts, and a null result without an exception still just moves on to the next attempt. A test should pin that a handler which fails a few times and then succeeds is returned. It should also check that persistent failures stop after MaxOperationAttempts tries, and that a persistently null handler yields null. I am doing similar cleanup elsewhere, such as removing catch-and-rethrow blocks.